The test suite opens the commodity market headlines window ("H" menu row, gccd1 "CM") in several places. Each place repeats the same steps: open it, find the single LiteralHeadFrm, and wait until its list has items. The settings tests keep their own private copy of this. The steps should be defined once and shared, so that a change to how headlines are opened only has to be made in one spot.

SettingsTests has a private OpenMarketHeadlines. It picks the menu row with menutyp "H" and gccd1 "CM", takes the single LiteralHeadFrm among the MDI children, and pumps until the "lvHead" ListView has items. The literal tests do the same three steps inline in at least two tests, but they wait through their own List(head) helper. I want one definition. The obvious home is the literal tests, since the headline window belongs to them and List() is already there. So I will make an internal static OpenMarketHeadlines there. The settings tests then call LiteralTests.OpenMarketHeadlines, and their private copy goes away. The other direction, having LiteralTests reach into SettingsTests, would put the helper in the wrong place.

Inside the shared helper, the wait goes through List(head) instead of Ui.Find by name. That should be the same control, though I want to confirm List looks up "lvHead". The inline copies in LiteralTests become calls to the helper. The unused lits local in EachMenuRowListsItsOwnHeadlinesNewestFirst can go too. No new tests are needed. The existing ones should pass unchanged, which shows the shared helper still waits until headlines are loaded before returning.